The colorant getter and setter in the dynamic media metadata block refer to `ImGearXMPColorant` by member names that no longer match what that class exposes. This probably means the code does not build. Paged-text `Colorants` and `Fonts` have the same problem. Colorant fields should resolve against the colorant structure's own namespace and use its suggested prefix when no prefix is registered, so that colorants read and write correctly.

Today `_GetColorant` takes the outer prefix from this block's `_name` and sets the schema to `ImGearXMPColorant.Namespace`. It looks up whatever prefix is registered for that schema and falls back to `ImGearXMPColorant.Prefix` when the lookup returns null. It then calls `GetStructure` and wraps any fields in a new `ImGearXMPColorant`. The setter does the same resolution and passes the namespace on to `SetStructure`. The `Namespace` and `Prefix` members probably no longer exist under those names on the colorant class, which seems to expose its structure namespace and suggested prefix as named constants instead. So I'm pointing every reference, including the doc comment, at those constants.

I could put `Namespace` and `Prefix` aliases back on `ImGearXMPColorant`, but the paged-text `Colorants` and `Fonts` properties are moving to the structure constants as well. Those call sites also passed `ImGearXMPColorant.Name` and `ImGearXMPFont.Name` where a prefix belongs. Using one set of constants everywhere removes that kind of mix-up rather than keeping it alive through an alias.

The resolution logic itself stays as it is. A prefix already registered for the colorant namespace still wins, and the suggested prefix is only the fallback. A null value still gives null props to `SetStructure`, and a missing structure still returns null from the getter. Related renames elsewhere probably travel with this, such as `ImGearMetadataNodeCollection` becoming `ImGearMetadataNodeList` in the IPTC and media management classes, and the object-data-preview aliases in the tag enum. A test should round-trip a colorant through the setter and getter. It should also check both the case where the colorant namespace is already registered under another prefix and the case where it is unregistered and the suggested prefix is used.